When the coordinate-list setup method runs more than once against the same DataCenter, the CAD layer creation, coordinate drawing and coordinate deletion handlers get subscribed again on each call. Each event then fires its handler several times, producing duplicate CAD layers, repeated drawing and repeated deletion work. Repeated setup should leave exactly one subscription per event.

The method clears all coordinate lists on DataCenter.CoordinateControlList and then subscribes OnCreateCadLayer, OnDrawCoordinate and OnDeleteCoordinate with plain +=. The comment there even admits that a second call on the same DataCenter adds them again, so after n calls each event invokes the handler n times. ClearAllCoordinateList clears data, but nothing suggests it touches the event invocation lists, so the subscriptions pile up.

The simplest fix is to unsubscribe each handler with -= just before subscribing it. Delegate removal matches on target and method, so a fresh delegate instance still removes the earlier one, and removing something never attached is harmless on the first call. A "subscribed" flag would also work but adds state and breaks if DataCenter is swapped; detach-then-attach stays correct either way. I'll update the comment to describe the new behaviour. A test should call the setup twice on one DataCenter, raise each of the three events, and assert each handler runs once.